In the WG2 settings UI, some value text boxes stop responding permanently. This happens if the user leaves one of them (a min/max or mid-point box) before picking a signal and a measurement in the matching combo boxes. After that, every later Leave on that box is ignored, even once valid selections are made. The entered values are then never checked or applied. A Leave without a selection should simply be skipped, and later Leaves should be handled normally once selections exist.

Each of these Leave handlers guards against re-entry with the box's `data.IsInEvent`. SetUI and the message box can fire Leave again while a handler is running, so the guard is needed. The trouble is that the flag is set to true before the selection checks on `a1sig`/`a1Measure` or `a2sig`/`a2Measure`. Those checks return early, so nothing ever clears the flag. The comments even say this outright: later Leave events on the box return at once. This affects four handlers. Two are min/max style and check `SelectedIndex < 0`. The other two are mid-point handlers and check `SelectedIndex < 1`, because index 0 does not count as a real choice there.

The simplest fix is to move the assignment of `IsInEvent = true` below the two selection checks, right before the `try`. The early returns happen before any code that could re-enter, so they need no guard. I don't want to put the early returns inside the try so a finally clears the flag. I can't confirm how the existing try/catch/finally resets the flag, and moving the assignment changes less. The comparisons stay exactly as they are: `< 0` for min/max and `< 1` for mid-point. I'll rewrite the two misleading comments to describe the new ordering.

To test this, leave a box with no signal selected, then select a signal and a measurement and leave again. The value should now be validated. Re-entry during SetUI or the error message box should still return immediately.